Competition results have two problems. When a later server reply omits rank information, the earlier reply's rank for the player and the other players' ranks still appear, so the standings can be stale. Submitting a score with a parameter dictionary that already holds one of the score fields throws an exception instead of sending. Replies should show only their own ranks, and submitting should not fail on keys that are already present.

The reply handler keeps one `CompetitionData` object across replies. When `status` compares as "1", it only overwrites `serverData` and the fields that the new `data` section sets. So `mRankInfo` and `otherRankInfos` from an earlier reply stay in place when a later reply has no rank entries, and the UI probably shows old standings. I don't want to allocate a fresh `CompetitionData` each time, because other fields are meant to carry over. Instead I'll null the two rank fields right after storing `serverData`, before parsing. Anything that reads them must then handle null. That needs a check, since callers may have relied on the fields never going back to null once set. I'll update the comment to say ranks are cleared and other fields persist.

The score-submit path adds `baseScore`, `expAdd`, `petAdd`, `vipAdd`, `distance`, `totalScore` and `totalTime` to the caller's dictionary with `Add`. That throws if any of those keys is already there, which happens if a caller reuses a dictionary or pre-fills a key. Using the indexer sets or replaces the value, so the computed values always win. Tests should cover two cases: a reply without ranks after one with ranks leaves both rank fields null, and submitting with a dictionary that already has, say, `totalScore` serializes the computed value without throwing.